The actors and updaters reach the active editor frame in several different ways. Some call HwordEditorFrameManager.Instance, some call HwordBaseFrameManager<HwordEditorFrame>.Instance, and at least one calls HwordEditorFrame.Instance. This makes the code inconsistent and hard to follow. I want every caller, including the Goto dialog's Prev, Next, bookmark and number jumps, to get the active frame through a single manager name. Navigation behaviour should stay exactly as it is now.

Today the Goto dialog handlers use HwordEditorFrameManager.Instance.ActiveFrame.Marker for every jump. Prev calls GotoWhatNumber with the selected list index, a step of 1 and GotoOption.Decrease. Next does the same with GotoOption.Increase. The bookmark entry (list index 3) calls GotoBookmark. The other entries call GotoWhatNumber with the parsed number and option. Elsewhere, updaters write out HwordBaseFrameManager<HwordEditorFrame>.Instance, and a shape actor uses HwordEditorFrame.Instance.ActiveFrame. All of these are meant to reach the same active frame, but readers must check that each path really resolves to the same singleton. I plan to route every caller through HwordFrameManager.Instance. One name at every site is easier to search for and makes later refactors simpler than keeping the older aliases alive.

This change is a rename of the access path only. The marker calls, their arguments and GotoOption values stay the same. I need to confirm that HwordFrameManager exposes ActiveFrame with the same Marker, Document, ExecuteSetAction, CreateAction, GetWindowHandle and ConvertBetweenFileAndJson members. I also need to confirm it returns the same instance the old managers returned, so state shared through the singleton does not split. The other actors and updaters have to move in the same change, and I should search for any remaining references to the old names. A good test opens the Goto dialog, checks that Prev and Next move by one in the right direction, checks that a bookmark jump still lands correctly, and confirms the updaters still enable against the active frame's marker.